The achievements for creating special gems (AchivCreateSpecialBlow and AchivCreateSpecials) still compare against GemRenderer.POWER.None. That member is now spelled NONE elsewhere, so the project no longer compiles. These checks should use the current name, and the achievements should go on counting every created special as they do now.

Both achievement classes get a SpecialCreatedArgs in OnEventTrigger. They skip events whose power is the "no power" value. Otherwise they count the event if powersCheck is empty or contains that power, and they complete once value reaches threshold. The power enum now uses NONE, as SpecialCreatedArgs' default and the new BoardDrawerSO cell default show. So GemRenderer.POWER.None no longer resolves, and this file fails to build.

The fix is to change each of the two comparisons to POWER.NONE. I'm not keeping an alias or a second member: two names for one value would let them drift apart, and the rest of the codebase is moving to NONE anyway. The logic stays the same, including an empty powersCheck meaning "any power". Other files that still use POWER.None should probably get a search too. A test should check that an event with NONE leaves value unchanged and that a real power increments it.